The player-input tests, like the terrain and building tests, lean on a building-test helper for things that are not about building: starting the prefab-editor world from the menu, collecting the errors the game logs, finding the ground of a column, and reading or writing private fields on game components. That couples unrelated suites to the building helpers, and other suites cannot share the setup cleanly. World startup, error capture, ground lookup and field access should come from the shared test host. The building helper should keep only block names, player-style edits and mesh faces. Every controls test should keep checking what it checks today.

Today every controls test opens with Play.Editor(). That resets the UnityPlayer, clears Play.Errors and hooks Application.logMessageReceived to record errors and exceptions. It then boots, waits for the "PrefabEditor" button, clicks it, and runs frames until the GameManager exists and every chunk is ready. The same static class also has Ground, which returns the height of the top non-empty block in a column, and Above, which returns the first empty coordinate over it. Several tests use Play.Get and Play.Set to reach private fields such as contextMenuBuilder, IsometricCam, chatPanel, miniMapCamera, key and frozenAnimals. All of this lives in Game.Tests.Building, and the controls file imports that namespace to get it.

The Play class has become a mix of world hosting and building vocabulary. I am splitting it along that line. World startup, the error list and ground lookup go to World in the Host namespace. Reflection access to fields goes to Wiring. Play keeps Id, Build and the mesh-face helpers. The controls file gains a using for Host. It still needs Game.Tests.Building, because E9 sets a block with Play.Id("Brick2").

The ground lookup needs care. I want one function, World.Ground, and it returns the coordinate the old Above returned: the first empty block above the column's top. Most callers wanted that spot anyway. E2 places a kin there, E9 aims the camera there, and E9's brick spot stays that coordinate plus Coordinate.Down. E4 is the exception. It compares the camera's LookAt height against the height of the top block, so it becomes World.Ground(x, z).Y - 1 to keep the same reference. The existing tolerance of ±1.5 around ground + 1 + LookAtHeightOffset then means exactly what it did. For a column with no blocks at all, the old Ground returned 0 and Above returned y = 1. I should check how the new World.Ground behaves there so the subtraction in E4 does not drift. That test only looks at terrain the camera has panned over, so it is probably not an issue in practice.

E5 needs a frame wait after World.Editor(). The FPS camera starts wherever the RTS camera currently is, and the RTS camera eases down onto the ground through HeightSmoothing. If F is pressed the moment the world reports ready, the FPS player can start before the RTS camera has settled, and the "lands on the ground" check then depends on timing. I am running 100 frames first and adding a comment explaining why. The alternative is waiting on a condition, which would need a way to detect "settled". The existing Until helper with a height check could do that, but a fixed frame count is simpler and the wait is long.

The same renames have to reach the other suites that used these helpers. In the building tests, Play.Editor, Play.Above, Play.Errors and the Get on newDesignConfirmDialog all move over. In the terrain tests, the TerrainMeshes accessor on meshesGO, the D-series setup and the ground coordinates move over. Play also drops its System.Reflection, Assets.Code.Game, Host and UnityEngine.UI imports, since nothing left in it uses them. Any other file still calling Play.Editor, Play.Until, Play.Above or Play.Get/Set will stop compiling, so I should search the project for them rather than assume these are the only callers.

As for what the tests should pin down, the behaviour of each test stays the same. E2 and E3 still assert that World.Errors is empty, which is the key guard that the moved error hook captures the same log types. E4 should still land within the tolerance against the top block's height. E5 should place the FPS feet on the ground after the settle frames, and walls should still stop it.